The unified task document code is harder to read than it should be. Several doc comments say the wrong thing. Two lookup helpers claim to throw when an instrument view model is in no container, but one returns null and the other returns an empty visual. The all-sites filter check and the UnifiedTask property are described inaccurately. Many local names are misspelled or misleading, and the TestStand export view model has a public method with a typo in its name. Please make the comments and names match what the code actually does, without changing any behaviour.

Nothing in this source model file is broken at runtime. The problem is that what it says does not match what it does. The UnifiedTask property summary calls the value an envoy, but it hands back the definition cast to UnifiedTask. GetContainerLayoutInstrumentName returns string? and GetEditorForInstrumentViewModel documents its own return as an empty visual when nothing matches. Yet both parameter comments say the call will throw if the view model is in no container. Anyone reading those would wrap the calls in a try/catch for no reason and miss the null or empty case they actually have to handle. I'll reword both to state the real fallback.

IsFilterSetToAllSites has a summary about all hosted site filters, with "of" where "if" was meant. As I read the method, it answers whether the pin map is active and any selected site is the all-sites value. I'll describe that, and I'll check the body once more before settling the wording so the comment doesn't become a new inaccuracy.

The rest is naming. The notifyable pattern variable becomes notifyingDocument. The value from AddExistingFile is a file envoy, and the caller collects it into fileEnvoysToAdd, so calling it presentation is wrong. The capture loop walks CSV and TDMS matches, so jsonOrCsvFile misleads; capturedFile covers both. In the custom capture branch, dataItemNames holds IDataItem objects rather than names, allowedExtension is a list, and dataForma is a typo. In the TestStand export flow, the view model local is called createExportTestStandConfigurationViewModel, which reads like a factory. It becomes exportTestStandConfigurationViewModel. I'm renaming rather than restructuring anything, because the flow itself is fine: the observation start and stop stay in the try/finally, export happens only on a true DialogResult, and usage is logged after the export call.

One rename reaches outside this file. StartInstrumentStateObservervation is a public method on the export view model, so fixing the typo means renaming the declaration there to StartInstrumentStateObservation. Its partner StopInstrumentStateObservation is already spelled correctly. Any other callers of the misspelled name will stop compiling, so I need to search the solution, including tests and any XAML or reflection-based references, before I consider this done. The same sweep is going on in neighbouring files, for example the UnifiedTask factory local and the collator interval constant. I should keep the vocabulary consistent with those, such as "file envoy" and "definition".

Edge cases are few because no logic moves. I still need to make sure each rename doesn't shadow or collide with an existing member or local in the same scope. capturedFile and dataItems are generic enough that I'll double-check. The custom capture path still assigns the same prefix map to both the CSV and TDMS variables. As the existing comment says, only the last custom instrument's files get added. I'm leaving that as it is, since this is a naming pass.

For verification, the main check is that the solution builds with no remaining references to the old method name. Existing tests around export and data capture should pass unchanged. If nothing covers the export dialog's observation handling, a small test is worth adding. It would check that IsObservingInstrumentState is true after StartInstrumentStateObservation and false after StopInstrumentStateObservation. That pins the renamed public surface. The corrected comments would also be well served by tests that GetContainerLayoutInstrumentName returns null and GetEditorForInstrumentViewModel returns an empty visual for an unknown view model, so the documentation and behaviour can't drift apart again.